The login, change-password-and-login and session-closing code decides whether a session, workstation, user or active-session save worked by comparing the result of `Create` or `Update` with the literal `0`. That silently depends on success having the numeric value zero, and a reader cannot see what outcome is being checked. The same pattern appears in other modules, and some callers cast status results to `int` first. I want every such check to compare against the named success outcome instead. Failure handling must stay the same: any result other than success still rolls back and rejects.

Today each session-related path in this class follows the same shape. It fills in `theSESS` (user id, host name from `GetLocalHostName`, admin flag) and calls `Create` inside the open transaction. If that succeeds and there is an entry assembly, it stamps `WKST.ActiveWKST.LASTACCE_DTG` and calls `Update`. The change-password variant also updates `usr` with the new password hash. Each of these checks is written as `!= 0`. A non-zero result rolls back the transaction and returns `NotAuthenticated` from the matching result type. For the password update, it also clears `ourActiveSession`. Further down, closing the active session sets `DATAFINE_DTC` and throws `ErrorMessageException` if `Update` does not return 0.

The problem is the bare zero. `Create` and `Update` probably return result types on `BoundEntity`. In C#, the literal `0` converts implicitly to any enum type, so `!= 0` still compiles against an enum return. But it only means "did not succeed" if `Success` happens to have the value zero. The compiler will not warn if that ever changes. Elsewhere, `SetNativeStatus` results are cast with `(int)` before the same comparison, which is the same assumption stated more openly. A nearby comment in another module even describes the contract as "a non-zero result from Update means failure". That is exactly the wording I want the code to stop relying on.

I am comparing against `BoundEntity.CreateResult.Success` and `BoundEntity.UpdateResult.Success` rather than the alternatives. Casting to `int` keeps the magic number. Testing for a specific failure member would narrow the check: today any non-zero value is treated as failure, and I want any non-success value to keep failing. Comparing inequality with the named success member preserves those semantics exactly, reads as intent, and no longer depends on numeric values.

The edge cases are about behaviour staying put. If a result type has several non-success members (for example, validation refusals versus database errors), all of them must still land in the rollback branch, and `!= Success` guarantees that. The workstation update stays guarded by `Assembly.GetEntryAssembly() != null`. In the password path, the ordering stays the same: `ourActiveSession` is set to null before the rollback. The return values `LoginResultTypes.NotAuthenticated` and `ChangePasswordAndLoginResultTypes.NotAuthenticated` do not change. The active-session close still throws with `theErrorMessage`.

This is not confined to this file. The same `!= 0` checks on `Create`, `Update` and `UpdateRaw` exist in the ORG, RAG and PRI classes and in other SEC classes. The `SetNativeStatus` calls should drop the `(int)` cast and compare with `BoundEntity.SetNativeStatusResult.Success`. I still need to search the whole solution for remaining numeric comparisons or casts on these results. I should also consider updating the comment that talks about a "non-zero result", since it will no longer match the code.

For tests, I want to pin down four cases against a test database or a stubbed entity. First, a successful login returns an authenticated result and persists the session. Second, a forced failure of the session `Create` rolls back and returns `NotAuthenticated`. Third, a failing workstation `Update` does the same. Fourth, in change-password-and-login, a failing user `Update` leaves `ourActiveSession` null and the old password intact. A small assertion that each `Success` member is what a successful `Create` or `Update` actually returns would catch any future mismatch between the enum and the methods.